When a check routine is imported and a routine with the same display name already exists, the conflict dialog uses the wrong stored record. The clash can come from a routine with the same name but a different Protron (device) name. In that case the dialog's "saved in database" timestamp is empty or wrong, and choosing Yes (overwrite) does not replace that existing routine. The dialog should show the clashing routine's timestamp, and Yes should overwrite that routine.

Right now, once iNumberOfExistingCheckroutines is non-zero, the import treats the clash as if it were on strPlanNameProtron. It reads the timestamp through getTimestampByNameProtron(strPlanNameProtron), and on Yes it carries on with that same Protron name. The count can be non-zero because of the plain Name alone, though. If no stored routine has the imported Protron name, the timestamp lookup finds nothing. GetValueOrDefault then gives a default date for the comparison. An overwrite would also target a Protron name that doesn't exist instead of the routine whose Name clashed.

I want to find the routine that actually clashes. First I check getCheckroutineCountByProtronname for the imported Protron name. If it is zero, the clash must be by Name, so I walk getAll() and take NameProtron from the row whose Name matches strPlanName, ignoring case. That value feeds the timestamp lookup. If the user answers Yes, I also assign it to strPlanNameProtron so the later overwrite hits that record. On No, the rename dialog still opens as before, and the original Protron name is kept. On Cancel, the file is skipped as before. Scanning getAll() is simple and probably fine for the number of routines involved. If several rows share the name, the last match wins, which should be rare. A test should import a file whose Name matches an existing routine that has a different Protron name. It should check that the dialog shows that routine's timestamp and that Yes updates that row rather than adding a new one.